The organisation and sign-in tests check the sale office login by replaying its steps by hand. One test repeats the form's "no prime post" logic itself: find the first post, mark it prime, give it the department's first unit. Another only round-trips the password encoder. Neither proves the real login form behaves that way. The wanted outcome is that sign-in behaviour is tested through the form a user actually opens, including making the first post prime and opening the sale office. The organisation tests should keep only what the form cannot show.

Right now OrgLoginTests has four kinds of check. There is a round trip through Simple3Des: encrypt, then decrypt, with differing outputs and refusal of foreign text. There is the password check and change test. There is a walkthrough of the login form's fallback when nobody holds a prime post. Then there are the cost-centre and replaced-unit tests. The walkthrough does a series of calls. It asserts Get_Prime_HR_Adm is Nothing, takes Get_First_HR_Adm, and sets f_Prime. It reads t_Bu_Dep.Get_Bu_List for the department, puts the first unit into f_Prime_Bu_ID, and saves with Update_DirtyCols. This is the test's own copy of what frmSOLogin is supposed to do. If the form drifted from that sequence, the test would still pass.

So the fallback belongs in the sale office tests, driven through frmSOLogin the way modSaleOffice.main opens it. The existing J01 test there already shows the form and reads cboName. I'm extending it. A second person has a login on another PC, two non-prime posts in different departments, and a unit and an outside warehouse tied to the first department. The test types that person's name and password and presses OK. It catches frmSO with the Dialogs helper and expects no messages. It then checks which warehouse frmSO opened on and which post is now prime. That pins the same facts the walkthrough did: the first post is made prime, its role is kept, and its prime unit is the department's first. It also adds the part the walkthrough never reached, that frmSO opens on the department's outside warehouse.

Once that exists, the walkthrough in OrgLoginTests is redundant, so I'm removing it rather than keeping two versions. The encoder round trip goes too. The new form test stores EncryptData("pw2") and signs in with "pw2" expecting no messages, so the stored encoding is exercised where it matters. The password check and change test stays, since it covers the old-password rule the form test doesn't touch. The class summary needs rewording so it no longer claims to cover the encoding or picking the post.

One thing I'm giving up is the explicit assertion that text the encoder never wrote is refused. Nothing in the sale office test replaces it, so I should decide consciously that losing it is acceptable. Likewise, the old test checked that the second department had no units. Whether the form test still shows that the second post stays non-prime depends on what it asserts after Get_Prime_HR_Adm. I should make sure it compares the prime post's ID with the first post and the unit with the inserted Bu_ID.

Edge cases for the form test: the latest sign-in on this PC must still be preselected, so the original person with a prime post and a future LoginTime stays in place. The second person's earlier sign-in was elsewhere, which keeps them from being the default. The department must have exactly one outside warehouse, so the opened AW is unambiguous.